In the alert file generation code, the static field holding the document's top-level "lstAlerts" element is named as if it were a single item, which misleads anyone reading or maintaining the code. Rename it so its name says it is the root container, with no change in behaviour.

The class keeps a static XmlElement named itemElement. GenerateFile creates it from ROOT_NODE ("lstAlerts"), appends every element from notificationsNodes to it, and then appends it to xmlDocument. So it is the document's root, and the individual alerts (CHILD_NODE, "alert") are its children. The name suggests one child alert, which is the opposite of its role. I'm renaming it to rootElement. It can't be confused with the local root, which holds xmlDocument.DocumentElement, because that one is read before the new element is created.

This is a pure rename. The element name, the loop and the order of appends stay the same, so the XML written should be identical. Since the field is private, only references inside this class need updating, and the compiler will flag any I miss. I could also make it a local variable, but that changes the class's static state and goes beyond a rename. A test that compares the generated file to known output before and after should show no difference.